The Welrinor.Dalmelix sync code is inconsistent about naming. Its data contracts (score, social map, user data) are named with the Dalmelix prefix. Meanwhile the loader calls services through a Mogas name (the singleton and its cloud service). The naming should be swapped so the serialized data contracts carry the Mogas names and the service singletons carry Dalmelix. The codebase must build and behave exactly as before.

The score manager uses DalmelixScore everywhere it touches score data. ScoreListLoaded iterates it to fill userLevelScoreMap, GetScoresToUpload builds a list of it from the local per-level best scores, and SyncLocalFromCloud compares each remote entry's UserId against the current user. The data classes for scores, social maps and user data are being renamed to the Mogas prefix, and the service singletons go the other way. So every signature and local variable here has to follow the rename to MogasScore, or it stops compiling. The logic itself, the dictionaries, the MAX_LEVELS loop and the LevelId/ScoreValue initializer, stay as they are.

I'm doing a straight type rename, not adding aliases or wrapper types. Keeping two names for one contract would leave exactly the confusion this is meant to remove. The same rename has to reach the request and response classes (Scores, SocialMaps, CrossUserData, MyUserData), DalmelixSocialMapManager, the user-data manager, and the loader, where calls through the Mogas and MogasCloud singletons become Dalmelix and DalmelixCloud. The loader hands cloudScores.Scores to ScoreListLoaded, so both sides must agree on MogasScore. One thing to check is whether the cached prefs and JSON include type names; if they only use property names, existing saved data still deserializes. A test should load a saved score list, run ScoreListLoaded and GetScoresToUpload, and confirm the same values come out as before.